When both the database file and its .bak backup are unusable, the app never stops trying to recover. Restoring from the backup reconnects, that reconnect fails again and triggers another recovery, and so on, most likely until the stack overflows. When the file and its backup are both bad, the app should report the failure with a clear SQLiteException. Separately, a failed first open attempt should not leave the file held open.

RecoverDb does several things in order. It closes the connection, clears all pools and runs the GC so the handle is released. It then deletes DatabaseName, restores from .bak and returns Connection(). Connection presumably falls back to RecoverDb when its open attempts fail, and that gives the unbounded cycle when the backup is as broken as the file. I want a single retry: the first recovery may reconnect, but a failure inside that reconnect should end in an error. I use a _isRecovering field that is set around the Connection() call and cleared in a finally block. That way a later, independent recovery still works after one that failed. I put the check after the close, pool clearing and GC but before File.Delete. This matters for two reasons: the handle is still released, and the file just restored from the backup is not deleted again. When the check trips, the nested call throws an SQLiteException saying the database can't be opened or restored from its backup.

In Connection, the first attempt can open a connection and then throw later. The catch then replaces _dbConnection without closing it, so the first handle stays on the file. I dispose it first, using a null-conditional because the first attempt may never have assigned it.

A test should use a corrupt file and a corrupt .bak and expect exactly this SQLiteException, not a stack overflow. It should also check that a later recovery with a good backup still succeeds.